The property setters of CrTestConfiguration raise change notices through a helper named adbh. That name says nothing, and it sits next to a second helper in PropertyChangeNotifier that does exactly the same thing under a readable name. Every setter in every part of the class should call the one readable helper, and the duplicate should go, so readers can tell what each setter does.

Today PropertyChangeNotifier holds two internal static methods, adbh and RaisePropertyChanged. Both forward straight to configuration.OnPropertyChanged(propertyName). The setters in this part (MinCurrent's backing field minCurrent, maxCurrent, pumpVolPwmValue, piezoBoostTimeValue, delayCycles) all call adbh, and so do the setters in the other parts of the partial class. Because the two methods behave the same, moving every call site over changes nothing at runtime. It just removes an unclear name. Deleting adbh afterwards leaves one way to raise the notice. I am keeping RaisePropertyChanged rather than inlining OnPropertyChanged into each setter, because the helper already exists, and collapsing onto it touches only the method name in each call.

Every call to adbh has to move in the same change, since removing the method breaks any call site left behind. I still need to search the whole project for other adbh references. The arguments stay exactly as they are. Each setter keeps its StringTable.rnf index, and the notice still fires on every assignment, even when the value is unchanged. I am not touching that behaviour here. A test should set each property and check that PropertyChanged is raised once, with the same property name as before. That pins down that no index got swapped while the calls were rewritten.